The "Level" pref does two jobs: it holds the chosen stage and it marks how far progress reaches. Because of this, clicking a locked stage, replaying an earlier one, or opening the screens handler can corrupt either value. Players lose unlocked stages or end up with the wrong stage selected. The two values should be stored separately, and the demo output should report how many stages are open.

Right now LevelSelectionUI reads "Level" as the unlock count. UnlockNextStage writes stage + 1 back into "Level". LevelClicked saves the clicked number before it checks the lock, so a rejected click still overwrites the selection. UIScreensHandler forces "Level" to 9 outright. Because one key means both things, a replay of an early stage moves progress backwards. I'm splitting the value into a separate "UnlockedLevels" key. "Level" stays as the chosen stage only. UnlockNextStage raises "UnlockedLevels" only while stage < 20 and the stage is at or beyond what is already open. LevelClicked writes "Level" only once the lock check passes. UIScreensHandler keeps the saved choice and no longer writes 9.

This program's summary line prints "next stage" from "Level", which after the split would just echo the selection. So it should print "stages open" from "UnlockedLevels". Tests should cover three things. A level-3 completion leaves "UnlockedLevels" at 4. A replay with 5 already open leaves it at 5. A locked click leaves "Level" untouched.